When the "not expanded only" option is off, the concesionario listing shows only rows that have been expanded. Rows with zero expansion vanish. Unchecking the option should widen the result to all matching rows, expanded or not, not swap it for the opposite subset.

Both branches of the query build a filter chain. In each one, `WhereIf(input.NotExpandedOnly, x => x.Expansion == 0)` is paired with `WhereIf(!input.NotExpandedOnly, x => x.Expansion > 0)`. That pairing turns the flag into a two-way switch: true means only unexpanded rows, and false means only expanded rows. The flag's name says it narrows the result when set, so when it is off no expansion filter should apply at all. Rows with Expansion == 0 are dropped today for no reason the name supports.

The fix is to drop the `!input.NotExpandedOnly` clause in both branches and keep the `== 0` filter as it is. I am not adding a separate "expanded only" option, because nothing asks for one. If Expansion can be negative, those rows also start to appear, which I think is correct. A test should seed rows with Expansion 0 and greater than 0, then check both kinds come back when the flag is false and only the zero rows when it is true, in both branches.